CSquareRounded no longer fits the SelroRo extrude contract: ISMExtrude is now probably a base class to inherit from rather than an interface to implement. The square-rounded punch needs to plug into it again so the host keeps calling its update and edit entry points.

Today CSquareRounded declares Implements ISMExtrude and binds ISMExtrude_OnUpdate and ISMExtrude_OnEdit through Implements clauses. If ISMExtrude has become an inheritable base type, neither form compiles. The fix is to inherit it and mark both functions as Overrides, keeping their names and ByRef Shape signatures. That only works if the base declares overridable members under those exact names, which still needs a look. A class can inherit only one base in VB, so I also need to check that CSquareRounded does not already inherit anything else. The COM attributes and ProgId stay as they are, and so do the bodies that create a new CPunch on each call.

The sibling punch and form classes (CObround, CTrapezoid, CCustomEmboss, both extruded flanges) need the same rework. CObround's functions become Public as well. A test should check two things. First, calling OnUpdate and OnEdit through an ISMExtrude reference reaches these overrides. Second, the ProgId still creates the object.